When personal data is destroyed across a booking's tickets, a ticket that fails to save is currently ignored. If another ticket changed, the booking is reported as Success, and otherwise as NotDone. The booking-level result should report a failure whenever any ticket cannot be saved, so that partial failures are not hidden.

In OnDoAsync the result starts as NotDone and becomes Success when DestroyPersonalDataAsync returns Success for any ticket. Every other per-ticket outcome is dropped. A save failure on one ticket is therefore masked by a success on another, or reported as NotDone when nothing changed. I want Failed to dominate. Once any ticket returns Failed, the result is Failed and a later Success must not overwrite it. Success only applies while no failure has been seen. I keep iterating rather than breaking on the first failure, so the remaining tickets still get their personal data removed.

The sibling action gets the same treatment but uses Error, and its OnDoTktAsync becomes async so the awaited call runs before the finally restores the cache hint. The enum value each helper actually returns on a save failure still needs a look. A test should pin down that mixed Success and Failed tickets yield Failed in either order, that all-unchanged tickets stay NotDone, and that a failure still lets the remaining tickets be processed.